The analog multi-edge reference trigger's Slopes and Couplings properties convert each array element between the driver's enums (Slope1, Coupling2) and the public enums (AnalogMultiEdgeReferenceTriggerSlope, AnalogMultiEdgeReferenceTriggerCoupling) through helpers that are not the library's shared conversion code. The getters and setters should use that shared code in both directions, so every driver-to-public enum mapping lives in one place. Behaviour must not change. Reads return one public value per edge. A write that contains a value the conversion rejects must leave the driver setting untouched, and a null array must still be refused.

Today both array properties call Array.ConvertAll with method-group converters from EnumConversions. Slopes reads through ToAnalogMultiEdgeReferenceTriggerSlope and writes through ToSlope1. Couplings reads through ToAnalogMultiEdgeReferenceTriggerCoupling and writes through ToCoupling2. The comments around these calls say the mapping is meant to live in one place. Other code in the project probably already goes through Module1 for this kind of translation; the filter enums, for example, are mapped by Module1.ToDisplayFilter. So I plan to switch these four call sites to Module1 converters named in a To/From pair: ToReferenceTriggerSlope and FromReferenceTriggerSlope for Slope1, and ToReferenceTriggerCoupling and FromReferenceTriggerCoupling for Coupling2. I still need to confirm that Module1 defines these four with signatures that fit Converter<TInput,TOutput>, and to check whether anything else still calls the EnumConversions methods.

I am keeping each property's structure as it is. The getter still fetches the array with GetAnlgMultiEdgeRefTrigSlopes or GetAnlgMultiEdgeRefTrigCouplings and converts it element by element. The Couplings setter still throws ExceptionBuilder.ArgumentNull("value") on null. Both setters still build temp_value before calling SetAnlgMultiEdgeRefTrig*, so an exception from the converter stops the set before it reaches the driver. A plain cast would be shorter, but it would let undefined values through to the driver and would spread the mapping across call sites, which is what the comments warn against.

The edge cases are an empty array, which should round-trip to an empty array, and an out-of-range public value in the middle of an array. The new converters have to reject that value the same way the old ones did, so the driver call never happens. Tests should pin down several things. Each defined slope and coupling value should read back as the value that was written. An undefined enum value in a setter should throw without the driver's Set method being called. A null array should still produce the argument-null error, at least for Couplings.